The level-parts tests say nothing about the hazard pieces, so breaking them goes unnoticed. We need coverage for two things. The health depletor should take 10 health on every entry, and the toilet should take 30 once per visit, not keep draining while the player stands on it. The deadly trigger box should kill the player and lead to the lost scene, where F1 returns the player to level select.

The existing tests build small levels with Floor, StartAt and Box, move the player with Tap, and advance time with StandIn.Run. I want one test that steps through a row of pieces: a depletor one tile ahead, then a toilet one tile past it. Stepping onto the depletor should leave health at 90. Stepping onto the toilet and waiting a second should leave it at 60, which shows the toilet applied 30 once and did not keep ticking. Stepping back onto the depletor and forward onto the toilet again should end at 20. That pins both re-entry behaviours: the depletor charges at each entry, and the toilet charges again on a fresh visit.

The second test places a Deathly_TriggerBox one tile ahead and checks that health drops to 0. After two seconds the active scene should be LostScene_1, and pressing F1 should switch it to Level_Select. I set Game.current to a new Game first, because the death or lost-scene flow probably reads it, and a null there would fail the test for the wrong reason. Whether the scene change needs less than two seconds, and whether F1 needs anything else set up, is worth checking against the lost-scene code. These are pure test additions. If they fail, the components are what need fixing; the tests should not be loosened to match them.